Ground enemies only notice walls on their right. Once one turns to walk left, its wall probe keeps looking right, so it walks into walls on its left instead of turning back. The wall check should look the way the enemy faces in both directions, so patrols behave the same either way.

In EnemyMovement's update, the enemy moves with transform.Translate along Vector2.right. That is a local direction, so it follows the enemy's facing. The wall raycast from wallDetection, though, uses Vector2.right, which is world +x. After a flip to face left the probe still points right, so wallInfo never hits a wall ahead, and the turn condition that looks at the ground probe or the wall probe only triggers at ledges. Casting along transform.right points the probe the way the enemy faces. That matches how Translate already behaves, and it avoids branching on movingRight to choose a direction. It only works if turning rotates or flips the transform so that transform.right actually reverses, which I still need to check in the turn code. The downward ground probe does not depend on facing and stays as it is.

FlyingEnemyMovement has the same world-right wall cast, so it gets the same fix, and its comment changes to match. A test should put an enemy facing left in front of a wall and check that it turns. It should also confirm that an enemy facing right still turns at walls and ledges.